Standing on an upgrade spot currently grants the next level as soon as the player runs out of coins, even if the price was never fully paid. The final coin can also take more than what is left of the price. The level should come only once the full price is paid, and no coin should charge more than what remains.

Today each coin tick compares the player's coins with `currencyPerFrame`. When the player can't cover that, or `currentPrice` is 0, it ends paying and calls `FreeIncreaseLevel` either way. So running dry gives the level for free. Each coin also deducts a full `currencyPerFrame`, even when less than that is left of the price. I'll cap each payment at `Math.Min(currencyPerFrame, currentPrice)`, deduct exactly that from the coins, and reduce `currentPrice` by it in the same step. The stop condition then checks against that payment, and `FreeIncreaseLevel` runs only when `currentPrice` has reached 0.

Stopping early now leaves a partly paid price, so the player can resume later. I still need to check that nothing else, such as the coin's DOMove `onComplete`, also lowers `currentPrice`, or it would be charged twice. Tests should pin down three things. Running out mid-payment gives no level and keeps the remainder. The last coin charges only what is left. The level arrives exactly once, when the price hits zero.